On the phone registration panel, once a code request is refused (for example, an invalid phone number), a later valid request does not count down properly before the resend button can be used again. The usual 60-second countdown with a disabled button should apply after any earlier refusal.

When the server answers a code request with an error, PhoneLoginPanel shows the error's desc in a tip. For whichever getCodeType is active, it then resets the matching counter to 0 before stopping that countdown coroutine: int_SendTime, int_SendTime_register, int_SendTime_codeFinde or int_SendTime_accountFinde. The coroutine probably counts down from the current value and does not reload 60 when it starts. So the next successful request begins from 0, and the button comes back at once instead of showing the resend countdown. The fix is to reset each of the four counters to 60, the starting value, not to zero. That way the next run counts down normally. All four getCodeType branches need the same correction.

The test drives the register flow. It types "123", clicks Btn_GetCode_Register, and waits for the "手机号码格式不正确" tip. Probably that refusal takes the path above; that still needs a look. It then types a valid number and waits until the server has issued a code. After about one second, it checks that Btn_GetCode_Register is disabled and that Label_46 reads "重发(59)".